Two prediction tests overlap. One starts from a position the snapshot probably cannot carry exactly, so it only checks that the client ends up within a small allowance of the server. The other checks exact agreement, but only for plain forward movement with turning. That leaves a weaker test alongside a stronger one that covers less. I want a single test that demands exact agreement with the server's steps and zero corrections while also covering the loading-time idle input, a repeated server answer, strafing, and sprint being switched off partway. A small drift should then fail instead of passing quietly.

Today `PredictionAgreesWithTheServersStepsFromTheFirstPosition` predicts an idle input while loading and reconciles twice against the same answer. It then runs 90 ticks with `MoveZ`, `MoveX = 0.3f`, a yaw delta and sprint for the first 40 ticks. Each input goes through `PacketWriter`/`InputMessage.Read`, and the server side is stepped with `Movement.Step`. At the end it asserts zero corrections, and that X and Z agree within ±0.0625. Its start is 100.3/200.7. `PredictionStepsTheWiresYawAndLandsExactlyWhereTheServerDoes` starts at 100.25/200.75 and reconciles the idle input once. It runs 60 ticks with forward movement and yaw only, then asserts exact equality of X and Z.

The tolerance in the first test is only there because its start probably isn't something `QState` reproduces exactly, so client and server begin slightly apart. The second test's doc comment already says the point plainly: from a position the snapshot carries exactly, both sides land on the same float, and nothing within the allowance gets mended. Keeping the loose test means a regression in strafe or sprint handling that stays under 0.0625 would go unnoticed.

I could tighten the first test by switching its start to exact values, but then the two tests differ only in inputs. I'll fold the first test's extra coverage into the exact one and delete the first. The exact test keeps its 100.25/200.75 start. It gains the second `Reconcile` of the idle sequence with an `Assert.Equal(0, me.Corrections)` right after. Its intent gets `MoveX = 0.3f` and `Sprint = i < 30` next to the existing `YawDelta = 0.0123f`. The doc comments merge, so the summary also states that the answer to pre-position inputs is taken whole.

The edge cases are the ones that could plausibly break exactness. A duplicate answer for an already-acknowledged input must not count as a correction. Strafing combines with the turning facing, so the client has to step the wire's yaw for both axes, not just forward. Sprint turns off mid-run, and that change in speed must reproduce on both sides. The loop stays at 60 ticks, so sprint is on for half of it.

The test should pin down three things: zero corrections after the duplicate idle answer, zero corrections after the loop, and `Assert.Equal` on X and Z with no tolerance. No production code changes, and nothing else in the file needs to change.